In the section-drawing controls, the column (top part) rectangle is not placed against the geometry rectangle that is actually drawn. Each control builds it from its own source: raw data bounds, the stored data rectangle, or the width b. When the geometry is moved or rescaled, the column outline drifts away from the section. The column should line up with the drawn section in every control.

Today this control sets ColumnRect through SquareBoundByY(data.Bounds, data.ey, data.b2, side). It does this in four places: the side-change handler, Onb2Changed, the ey handler and OnGeometryRectChanged. data.Bounds is in data space, so even when OnGeometryRectChanged fires, the recomputed rectangle ignores where the geometry now sits on screen. The sibling controls have the same problem in different forms. One coerces data.ColumnRect, another calls GetPlotRect with data.b. The step control's CalculateStepRect has no origin at all. Fixing only this control would leave the others inconsistent, so I'll route all of them through GetPlotRect. Its first argument becomes the current GeometryRect, followed by ey, the column width (b1 or b2) and the side. That means GetPlotRect's signature changes, and other callers probably need a look. The step control will also get AxesCenter + ZeroOffset passed in as its origin.

Ordering matters. In the side handler, ColumnRect must still be computed before base.OnSectionSideChanged. In OnGeometryRectChanged, base runs first, so GeometryRect should already hold the new value. A test should move or resize GeometryRect and check that ColumnRect shifts with it. It should also check that changing ey, b2 and the side keeps the column aligned with the drawn section.